In the data manager, the pure-data tab control re-subscribes to its NewCompoundsAdded event every time the view is updated or initialised. After several updates, one batch of added compounds is handled more than once. Each addition should be processed exactly once, however often the view refreshes.

Right now two places attach OnCompoundsAdded to the ApedPureDataTabCtl's NewCompoundsAdded with += and never detach it. One is inside the update path, where the control is cast from UserControl. The other is the later block guarded by a null check on pureDataTabCtl. Every pass adds one more delegate, so a single event from the control calls OnCompoundsAdded several times. The reactions, binary and pair tab controls probably have the same flaw, and I am fixing them the same way.

The simplest fix is to remove the handler with -= just before each +=. Removing a delegate that is not subscribed does nothing in .NET, so the first call is safe, and repeated calls leave exactly one subscription. A flag to record "already subscribed" would also work, but it adds state that breaks if UserControl is ever swapped, whereas pairing -= with += does not depend on that. A test should run the update and init paths several times, raise NewCompoundsAdded once, and check that OnCompoundsAdded runs exactly once.